When an analysis run finishes, it should leave a .trj2 file that can be opened again, showing both the model and its results. Today the step that combines them only throws "not implemented", so a run (a CLT run, for example) cannot be saved and reopened as the same model with its recorded steps.

Right now file_combine throws NotImplementedException. To reopen a run as the model plus its playback, I need a .trj2 that input.edit and Movie.Read_trj both accept. The plan is to write the line [編集ファイル],title first, since edit takes the title from it. Next comes the model text, then the run's trj records. Edit probably skips those records, and Read_trj finds them by their keys. To copy the model, I need to know which file was opened, so open_model will record it in a new mw.model_file, set to "" for a CSV set.

If the model itself came from a reopened .trj2, I copy only its model part. I drop its old [編集ファイル] line and stop at the first line that starts with "wave,", which I take to be where the trj part begins. A CSV set has no edit-format file, so it gets only the title line and the trj. The result window can read that, but open_model cannot. A test should run a CLT model to completion and find the .trj2. It should check that the first line is [編集ファイル],clt. After reopening, the title and the c_Inc/EleInc/SprInc counts should match, and Read_trj should give the same imax.